In both places that implement the ship-rotation lookup, the "dx dy" key string used with cls_DrehungHash has a throwaway name (h in one file, S in the other), so it is hard to see that the key built from the table and the key looked up in setShipDirection are the same thing. getDrehung also allocates a Drehungen object that is never used. I want one clear, shared name for the key and no wasted allocation, with no change in behaviour.

getDrehung starts its search a couple of numbers below the estimated rotation and walks upward while the angular difference shrinks. It currently initialises its result with new Drehungen(), but the loop probably assigns it before it is read, so that object is just discarded. I'll drop the initialiser and leave the variable declared only. The C# definite-assignment check will tell me whether any path reads it unassigned, and I need to look at that loop again if the compiler complains. The same applies to the copy in the other file.

For the key, the init code builds "dx dy" from the raw table values before zeros are replaced, and setShipDirection builds it the same way from cls_ship_dx and cls_ship_dy. Naming it drehpaar_str in all three spots makes that pairing obvious. It is a pure rename, so the "Hashvalue in 'Drehung' nicht gefunden!!" fallback, where the previous heading stays in place, is untouched. A test should check that every table pair still resolves to the same Nummer and Winkel, and that getDrehung returns the same step for sample angles like 90 as before.